The converter that turns a `FaultCodeViewModel` into a bold title with one coloured part is harder to read than it needs to be. It wraps everything in a `try` whose `catch` only rethrows. It casts with `as` and then checks the same type again. It also keeps a local named `poInfoMessage`, which says nothing about a fault code's message. I want this `Convert` method cleaned up so the next reader can follow it quickly. It must render exactly the same spans as today for every input, and pass through anything that is not a fault code unchanged.

Today `Convert` takes `value as FaultCodeViewModel` and then tests `vm is not null && vm is FaultCodeViewModel message`. That is one type check written twice. The whole body sits inside `try { ... } catch { throw; }`. A bare `throw` keeps the original exception and stack, so the block has no effect except adding a level of nesting. Inside it, the method trims `ReferenceTitle` and `Message`. If either is blank, it returns a single bold span holding the title. Otherwise it asks `HtmlTextColorExtractor.ExtractColorByText` for a text and colour pair. If either part is empty, it returns the same single bold span. If not, it builds a bold prefix, the coloured bold match, and a bold remainder. Any value that is not a `FaultCodeViewModel` is returned as it came in.

The fix is a single `if (value is FaultCodeViewModel faultCode)` pattern match, with the body moved up one level and the empty catch deleted. I also want to rename `poInfoMessage` to `messageHtml`. The message is the HTML that the colour is extracted from, and the new name says so. I considered catching specific exceptions or returning `value` on failure instead of just dropping the catch. That would change behaviour, though, and hide errors the caller sees today. This is a readability change only. Whatever the extractor or `Color.FromArgb` throws should keep reaching the caller exactly as now.

The edge cases all have to come out identical, so I am keeping every branch as it is. A null `value` still fails the pattern match and returns null. A null or whitespace title with a message present still produces one span whose text is the trimmed title, which may be null. When the extracted text is not found in the title by ordinal search, `index` is -1. In that case the coloured span is followed by the full title, as the existing comment describes. I am leaving that path as it is rather than changing output in a cleanup. When `index` is 0 there is no prefix span. A remainder that is empty or only whitespace adds no span.

The same empty rethrowing catch appears in other places being tidied alongside this. `TimeOutBannerPage` wraps its background-click handling in one, and `BannerBasePageViewModel` has them around its show and dispose paths. Those can lose the catch, while `BannerBasePageViewModel` keeps its `finally` blocks. In this file nothing outside `Convert` needs to change. The method signature and the fallthrough `return value` stay the same, so XAML bindings using the converter are unaffected.

A test should pin the current output so the refactor can be checked against it. A non-`FaultCodeViewModel` input, and null, come back unchanged. A missing title or missing message yields exactly one bold span with the trimmed title. When the extractor finds no colour, the result is also one bold span. A title with the coloured text in the middle yields prefix, coloured and suffix spans with the right `TextColor`. Coloured text at the very start yields no prefix span. It is also worth asserting that an exception from `Color.FromArgb` on a bad colour code still propagates rather than being swallowed.